The input-hint handling in the clothing components compares the player's input hint against null through explicit casts to UnityEngine.Object, and the ClothingParachute hint paths read as noisy. I want these checks in plain form so the visibility logic is easier to read and maintain, with identical behaviour.

In ClothingParachute, both hint methods first check that playerController is non-null and IsLocal(). They then fetch the PlayerControllerInputHint and guard on it being non-null before branching on bVisible. The guard casts both sides to UnityEngine.Object. That cast compiles, so PlayerControllerInputHint is probably a UnityEngine.Object subclass, most likely a MonoBehaviour. If so, a plain != null already binds to Unity's overloaded operator, and destroyed components still count as null.

I'm not switching to the `is null` pattern or `?.`, because those skip Unity's operator and would treat a destroyed hint as live. ClothingLightsAndSound and ClothingOneshotParticle have the same guard and get the same edit. The remaining changes elsewhere are probably of the same kind and still need a look. A test should check that, for a local player, the hint is shown and hidden as bVisible says. It should also check that nothing is called on the hint when it is missing or destroyed, and that non-local players are ignored.